The main window's menus have no way to delete the selected entry or folder, or to save an entry as a template. The Add menu offers no general "add entry" choice and no "add from template" choice, so users have to go through the per-type items. These common actions should be reachable from the menus like the others.

Today the entry menu built in this window lists View, View Password, Properties, Update Document and Save Document As. The Add menu starts at Add Folder, then Add Session and Add Data Entry. Each item is created through CreateMenuItem from a resource label and an ActionState on ActionStateManager. That state decides visibility, enablement and the command. ActionStateManager is gaining DeleteState, SaveAsTemplateState, AddEntryState and AddFromTemplateState, and the dashboard's ADD_ENTRY action moves to AddEntryState. What is missing here is only their menu items.

I am following the existing pattern rather than wiring handlers in the window. That keeps the visibility rules in one place, for example delete being hidden on the root. I put Delete and Save As Template after Properties, and Add Entry and Add From Template at the top of the Add menu. The resource keys butDelete, lblSaveAsTemplate, lblAddEntry and lblAddFromTemplate still need a check that they exist. A test should check that each new item follows its state, with Delete hidden when the root is selected.